Setting a button's inner bevel blur amount has no visible effect. The value never reaches the bevel drawing, so the pressed look is the same whatever blur is chosen. The setting should actually soften or sharpen the inner bevel so it can be used to tune the button's appearance.

Where the button builds its path effects, the code copies innerBevelBlurrAmount into pathEffects.InnerGlowBlurrAmount, the glow property, and not into the bevel's blur. A few lines further down, the inner glow settings are fixed: InnerGlowWidth 10, InnerGlowBlurrSize 11, InnerGlowBlurrAmount 2.2. That overwrites whatever was copied, and a comment there even says so. The bevel blur is therefore never set from the user value. The fix is to assign to InnerBevelBlurrAmount and trim the comment so it no longer mentions the overwrite. I leave the glow constants alone, because the glow should not be tied to the bevel setting. Another file makes the same wrong assignment and needs the same correction. Other call sites probably deserve a quick search.

The test should render the depressed overlay of a ZuRoundButton twice, once with a low blur (0.5) and once with a high blur (6). It should assert that at least one pixel differs, which proves the value now reaches the drawing.